The smart-tag test and the key-press test use an if/else whose branches both change `count` (or `c`). Such branches now also offer Compress to Ternary Expression. The caret then has more than one provider, so the tests no longer check the single Reverse Conditional case they describe. They need fixtures where only Reverse Conditional applies.

`SmartTagExecuteReversesTheConditionalAtTheCaret` puts the caret on an `if` and runs `SolriNex.SmartTagExecute`. It expects the one provider available there to invert `count > 0` and swap the branches. Today both branches touch `count` (`count--` and `count++`). That fits Compress to Ternary Expression, which applies when both branches change one variable. So the premise that one provider runs is no longer true. The command might pick the other refactoring, or need a choice, and the assertion stops meaning what the comment says. I could pin a specific provider, but the test is about the single-provider path as a user sees it. Changing the fixture keeps that intent.

I'll add a second parameter, `other`. The else branch becomes `other++` and the method returns `count + other`, so nothing goes unused. The branches then change different variables, and neither branch returns, so Flatten Conditional stays out too. The expected text becomes `if (count <= 0) { other++; } else { count--; }`. The check that `count > 0` is gone still holds. I'll extend the comment to name the ternary case. The key-press test in the plug-ins suite uses the same shape with `c`, so it gets a matching `d`. I'll check other fixtures that assume a lone Reverse Conditional.